The ConvertToDate page has redundant fully qualified names. The Layout and Route attributes spell out the Microsoft.AspNetCore.Components namespace. PersianCalendar is written as System.Globalization.PersianCalendar even though CultureInfo is already used unqualified. The null culture arguments to the binding helpers carry casts that add nothing. This noise makes the component harder to read than the rest of the codebase. I want the file tidied to use the short names, with no change to routing, layout, input binding or date conversion.

The component already uses BindConverter, EventCallback and CultureInfo without qualification. The namespaces they live in are probably imported at the top of the file. Even so, the class attributes name Microsoft.AspNetCore.Components in full, and both conversion branches, jalaliToGregorian and the Gregorian-to-Jalali path, build a System.Globalization.PersianCalendar by its full name. The value and oninput attributes pass (CultureInfo)null to FormatValue and CreateBinder. I plan to drop the prefixes and the casts. This is purely about reading the code, so every path should compile to the same calls.

Two spots need care. First, the file also refers to a Layout namespace or type, as in Layout.FooterHasNoHeader and Layout.AppComponnetBase. Writing the attribute as plain Layout relies on attribute-name lookup resolving it to LayoutAttribute and not to that Layout symbol. I need to build to confirm there is no ambiguity or "namespace used like a type" error. If there is, I keep the qualified name for that one attribute. Second, removing the cast leaves a bare null as the culture argument. That relies on every FormatValue and CreateBinder overload that can take a string value having CultureInfo in that position, so overload resolution should still pick the string versions, because DateInput and the setter lambda fix the type. The compiler will tell me if the call has become ambiguous.

No other file needs to change. A check should confirm that /ConvertToDate still routes to this page under the FooterHasNoHeader layout. It should also confirm that typing into the date input still updates DateInput on every keystroke, and that a known Jalali date and a known Gregorian date convert to the same results as before, including the out-of-range cases that raise ArgumentOutOfRangeException.